Every revive test theory in the free-revive and coin-revive test classes copies the same six game names ("Game2048", "JumpNew", "Snake", "Tower", "BallTQWZ", "BallTYT") as separate inline cases. If a game gains or loses a revive button, someone has to edit each theory by hand, and one can be missed without anyone noticing. The list of games with revive buttons should be written down once and used by all of these theories.

Right now each revive theory carries six InlineData attributes naming the games that have revive buttons. In this file that is RewardedVideoRevivesWithoutCoins, SpentFreeReviveLeavesTheButtonOff and SpinnerGivesUpAfterTheLimitWithNoVideo. The three coin-revive theories in Job14ReviveTests repeat the same block. Nothing makes the copies stay the same. I want one shared list that all six theories use.

ReviveRig is already the shared helper these tests use to get at the revive button, panel and tip, so the list belongs there. I'll add a static readonly TheoryData<string> named Games to it. Each theory then uses MemberData with nameof(ReviveRig.Games) and MemberType = typeof(ReviveRig). I'm not putting the list in AdsSceneTest, because other test classes probably derive from it, and those tests have nothing to do with revive. A plain string[] would need an IEnumerable<object[]> wrapper, while TheoryData is typed and works with MemberData directly. The list must keep the same six names in the same order, so each theory still expands to the same six cases it has today. The test bodies do not change. The check that matters is that the runner still finds all six cases for every one of the six theories.